The batch action test for automatic web login is long and hard to read. It asserts each result field one at a time, so the first mismatch hides the rest. It also runs a second enable-then-disable pass. I want it reduced to its point: a web browser connection accepts the action and an RDG connection refuses it. A failure should report every mismatched field at once.

The test runs one action through BatchActionManager.ExecuteBatchAction with Enabled = true against a web browser connection and an RDG connection. For the web one it checks Success, the connection ID and that AutomaticWebLogin is now set. For the RDG one it checks Failed, the ID and MsgResources.BatchActionCouldNotBeExecuted, each through its own Assert.Equal. It then runs the action again on the web connection with Enabled = false and checks that the flag is cleared. When one of those assertions fails, it stops the test and hides the others.

I'll group the expected status, ID and flag or message for each connection into one tuple and compare it with the matching actual tuple. Then xUnit prints both tuples whole when they differ. rdg.AutomaticWebLogin staying false remains a separate assertion, since it is about the refused connection not being touched. I'm dropping the Enabled = false pass so the test covers only accept versus refuse. Whether clearing the flag is tested anywhere else still needs a look.